Clicking the gain step-down button when any gain slider is already at its minimum throws an error, and the sliders after it are never stepped. The offset and clamp step buttons behave the same way, and so do the step-up buttons at the maximum. A slider already at its limit should simply stay there, and the remaining sliders should still move by one.

Today btnGainDn_Click runs sldALGain.Value -= 1 and the same for the other three sliders. A TrackBar already at 0 rejects the new value with ArgumentOutOfRangeException. That aborts the handler, so sldARGain, sldBLGain and sldBRGain never get their step or their register write. The offset and clamp step handlers fail the same way, as do the step-up handlers at the top end. I clamp each new value against the control's own Minimum or Maximum with Math.Max or Math.Min. I prefer that to a try/catch around each line or to disabling the buttons, because the control's own bounds stay the only limits.

In the UI test, sldARGain is already at 0x40 and register 00/01 reads 0040. I set sldALGain to 0, click btnGainDn, and expect 00/01 to read 003F. That proves the slider after the one at the minimum is still stepped. While in that area I also check that moving sldBRSample to 5 writes 0005 to register 01/11.